Opening an appointment that has no planned start or end time crashes the details screen. The rows for "Planned Start Time" and "Planned End Time" are built with `.Value`, so a missing booked time throws. An appointment without planned times should still open. Any planned time that is missing should simply not appear, the same way other empty fields are already handled.

The view model builds its `dataRows` list of `FormDataDisplay` entries. The two planned-time rows call `Appointment.BookedStartTime.Value.ToString("dd/MM/yy HH:mm")`, and the same for `BookedEndTime`. Both are nullable, so an appointment with no booking times throws `InvalidOperationException` while the list is being built, and the screen never appears. The comment just above the list admits this. Nearby comments also say another row can become null, so the simplest fix is the null-conditional operator. With `?.ToString(...)`, a missing time yields a null string and follows the same path as any other empty field.

I'm not adding a placeholder like "Not booked" or a guard around the whole list. The first would change what users see for a case that is already meant to be hidden. The second would hide the rest of the details too. I'll update the comment so it describes the new behaviour. I should still check that whatever filters null rows really drops them and doesn't render a blank line. Tests should cover an appointment with both times null, one with only one set, and one with both set, which should format exactly as before.